Reward cards from pinatas and missions can only give cash, a shop discount or candy shards, never a consumable. They should sometimes award one of the shop's consumables (chili bomb, paparazzi pepper and, more rarely, twice money). The card should show the item, and the save should count it.

In OnEnable-style setup, ShopItem registers echoes keyed on its parent's name and on shared keys like "getAvailableDiscounts". The draw in Loto has no way to reach a single consumable item by its stat name. It needs that item to check isAvailable before granting one, and the card needs it to show the item's title, description and icon. So I'll have each consumable ShopItem also answer an echo keyed by its own stat, returning itself. I could scan all shop items through an existing broadcast and filter by stat, but a per-name echo is direct and matches how the card asks for it. Only consumables register, so upgrade stats don't clash with that key.

The draw also increments the matching ObscuredInt on Progress and calls "shopUpdated". A test should open pinatas until a card draws a consumable. It should check that the card's title, description and icon match that item. It should also check that the in-memory save and the persisted JSON both count one per drawn card, with no errors.